The enemy-trigger script shows and hides the enemies in `mEnemis` with hand-written index loops. Each loop copies the array into a local and uses a loosely named temporary. The code should read plainly and show at a glance that every listed enemy is toggled. Behaviour must stay identical.

Right now `Start` walks `mEnemis` with a manual counter, copies the array reference into `enemyList`, pulls each element into an oddly named `enemies` variable, and sets `active` to false. `OnTriggerEnter` repeats the same pattern to set `active` to true. That happens once, when a collider on layer 18 enters and `once` is still false. The code is correct but noisy, and the duplicated boilerplate hides how simple the intent is.

A `foreach` over `mEnemis` says exactly what's meant and drops the counter and the redundant local. I'll keep the deprecated `active` property rather than switch to `SetActive`, because that would be a behavioural change, not a cleanup. The guard on `once` and layer 18 stays as it is. A null entry in the array would still throw, just as it does today. A test should confirm that all enemies start inactive, that a layer-18 entry activates them once, and that other layers do nothing.